In the ebook creator, ticking the small-size option and choosing the "Small" level does not shrink the pages unless the PDF options dialog was opened earlier in the session. The shipped OptimizerOption.xml says a colour page should be kept at 50 %, but a fresh session ignores it. Choosing "Small" should always apply the configured reduce size. A test should prove this from a clean start. The test fixture that stages the forms' data files in the host folder also needs to hold up when several test runs share that folder.

Right now the optimizer values reach GlobalVar only through frmEbookCreator.getXMLOptimizer or through frmPDFOption's loader. The chkSmallSize handler just enables pnlOptSet and loads nothing, so GlobalVar.PdfOpz can still be a blank PdfOptimizer when the book is built. The fix is to load the settings when the box is ticked. getXMLValues is currently an empty class that only the unwired rdoSmallSize handler creates, so I give it a constructor that creates a frmPDFOption for typeEBOOK.PDF and disposes it straight away. That reuses the existing loader and never shows the dialog. The handler then creates a getXMLValues. I prefer this to writing a second XML reader, because a copy could drift from what the dialog reads.

The new test resets GlobalVar.PdfOpz to a fresh PdfOptimizer so no earlier test can have loaded the values. It then opens the form on two colour books, ticks chkSmallSize, selects "Small" in cboFileSizeLev and creates mybook.pdf. Every page width should be half the source width, using integer division, across the 12 pages of the first book and the 3 of the second. That pins both the loading and the 50 % figure in the shipped XML.

The fixture needs attention because it relies on files in Application.StartupPath. Today it copies each data file only if it is missing and deletes its own copies in Dispose. If another run shares the host folder, one run can delete files that the other still needs, and a stale file is never refreshed. I will always copy with overwrite and leave the files in place. Clearing the TMP_* folders can also fail while another run is using one, so I will catch IOException for each folder and carry on. The summary comment has to say that the files stay behind.